The code that finds the Renneza ini file (OWS.ini, or OWS_<n>.ini picked from the user parameter) only works on Windows. On a Unix-style host it never finds the file, so the catalogue credentials are never read. The lookup needs to work on both.

Today the method takes AppDomain.CurrentDomain.BaseDirectory and turns every "/" in it into "\". It then checks File.Exists and calls OpenText on the base path joined to strRenneza with a "\" between them. On a non-Windows runtime, "\" is an ordinary file-name character, not a separator. So both the rewritten base path and the joined name point at a file that does not exist. The Exists check fails, and the account lines are never read. The same backslash habit is being removed from the file-copy and file-listing helpers, and key.pbs is now opened with a single, consistent case.

I will stop rewriting the base path and join with "/" instead. Windows accepts "/" as a separator, so it is fine on both systems. It is the smallest edit and matches the copy helper. Path.Combine or DirectorySeparatorChar would also work, as the listing helper does. BaseDirectory usually ends in a separator already, so the result may contain a doubled "/". That still resolves, as "\\" did before.

A test should write OWS.ini and OWS_2.ini into the base directory. It should then check that a catalogue call picks up user 101 by default and the suffixed file's account for a "_2" user.